The dependencies test only checks the code of the device returned by GetDependenciesByCode. It should also confirm that the device is marked as dependent and carries the expected visibility type. A null visibility should count as undefined rather than as a separate value.

Today the test takes the single device from GetDependenciesByCode(100) and checks only that its Code is "F411D". If Dependent or VisibilityType on its CatalogueDevice were mapped wrongly, the test would still pass. I am changing it to hold on to that device and compare Code, CatalogueDevice.Dependent and CatalogueDevice.VisibilityType in one assertion against "F411D", true and VisibilityTypeEnum.EDC. Packing them into one object array means a failure reports all three values together, which reads better than three separate asserts.

I am also making VisibilityTypeEnum.NULL an alias of UNDEFINED. As its own value of -2 it was a separate state, and code probably had to treat it the same as undefined anyway. Making them equal has two risks. A switch with cases for both will no longer compile. Calling ToString on -1 may give either name. Both need a look across the project. The test pins down that a dependent device keeps Dependent true and visibility EDC.